The controller side of the service agent mishandles several things. A monitor frame whose length bytes arrive in separate socket reads is not put back together. A controller that has been cleaned up and initialized again should read frames exactly as a new one does. An auth reply shorter than a full reply should be refused with a parse error, not read. A PTZ halt (or a split pan/tilt command) that follows a command with a speed in the same batch sends that speed's digits again, so the camera gets extra keys. A missing keycode should refuse the packet rather than silently drop a line. Tests should pin all of this down.

The packet builder in the controller message handler walks the array of structMessage entries and picks a branch for each command. Only the general branch sets bVariable to true, and that flag decides whether the speed is then sent again as separate digit packets. The PTZ halt branch (702) and the branch that splits 706 into 705 followed by 706 never touch the flag. Each of them inherits whatever the previous message left behind. So a WASH with lSpeed 3 followed by a halt makes the halt send speed digits too. Sent alone, the halt sends none. The fix is to set bVariable to false in both of those branches. Then each message's output depends only on that message.

The second cause sits in the helpers FormDataPacket, FormDataPacket_WithSpeed and FormPTZHaltPacket. When the keycode lookup throws, each one logs and returns "". The caller then checks for null, so that check never fires. A command with no keycode just adds an empty line, and the packet goes out incomplete. I could change the caller to test for an empty string instead. But the helpers' own doc comments already describe the failure as the null unbox, and the caller's check is written for null. Returning null makes the existing check mean what it says, and the packet is refused. The doc comments and the caller's comment need to match that afterwards.

On the receive side, the controller's frames carry a two-byte length in front of the body. ReadData probably assumes both length bytes arrive in one read. If a read ends after the low byte, the length is mis-read and the rest of the stream is out of step. The length has to be built up across reads, just like the body. I also want CleanUp followed by Initialize to leave no partial frame or buffer state behind, so a reused controller reads like a fresh one. What exactly leaks across CleanUp still needs a look in the manager. ParseAuthPacket should check the reply's length before reading fields from it, and return TRESULT.E_PARSE_DATA when the reply is too short.

ReadData is private, so the test reaches it by reflection. It passes the bytes, their count and null for the last argument. It feeds one monitor frame for camera 42 in three parts: the first byte alone, then the next six, then the remainder. Only when the whole frame has arrived should the subscribed callback see monitor data with CameraNumber 42. The same test first initializes, then cleans up and initializes again, asserting S_OK on the second Initialize, so the reuse path is covered too. Both tests load the KeyCodes.xml under the config folder next to the test binaries. They use a DataSet with one empty table for each key map.

The second test checks two things. First, a four-byte DumpMesg with only its fourth byte set is refused by ParseAuthPacket with E_PARSE_DATA. Second, it forms packets for wash plus halt together, for wash alone and for halt alone. The halt is a copy of the wash with only its command changed, so it still carries lSpeed 3. The combined bytes must equal the wash bytes followed by the halt bytes. That is the exact property the flag leak breaks, and it holds only if each message is formed independently of its neighbour.

The 706 split shares the same fix, but no test covers it here. Extending the packet test to 706 later would be cheap. The new tests need the System.Data, System.Reflection, Common and SystemService usings for DataSet, MethodInfo, DumpMesg and the auth reply type.